The text dump of the screen that tests read lists visible texts and sprites, but it cannot tell whether a button can be pressed. Tests need to see which buttons are greyed out, such as stage difficulties locked until earlier ones are cleared, so they can check unlocking from the screen alone.

Right now Host.Screen builds a string from every enabled Text with non-empty content, every enabled Image with a sprite, and then the tagged Player and Enemy objects. None of this shows whether a Button is interactable. So a test for the stage panel can only see that NightmareButton or HellButton exists, not whether it is locked. I would rather not add a per-button flag to each Image line. Instead I'll collect every Button from FindObjectsOfType whose interactable is false and write one "locked buttons:" line with their names joined by commas. I strip "(Clone)" so instantiated stage buttons read as plain StageButton. When nothing is locked, no line is written, so existing screen assertions still hold.

The names are not unique, and repeats are kept. That means a test will probably match the exact sequence, for example three StageButton entries, so the order FindObjectsOfType returns needs to stay stable in the host. The stage test should check the locked list on a fresh save. It should then record cleared history, restart on the same data path, and check that only the still-unearned buttons are listed.